The BankAccount code still looks up ledger accounts by the old account-type names: the cash account comes from clAccount.LedgerAccountNumbers.CASHONHAND and the fund-balance check uses LIABILITY_FUND_BALANCES. These lookups need to follow the renamed AccountList.AccountType scheme so that cash-account access and the negative fund-balance report keep working.

Today the cash-account property filters Accounts with "AccountNumber = " plus clAccount.LedgerAccountNumbers.CASHONHAND, takes the first row and then deactivates the filter. The fund-balance report loops over the entities and calls al.Find with AccountList.AccountType.LIABILITY_FUND_BALANCES. The account types are being renamed by category, for example ASSET_RESIDENT_DEBT, INCOME_CASH_RECEIPTS and ASSET_VENDOR_RECEIVABLES in FinancialEntity. So this file has to use ASSET_BANK_ACCOUNT for the cash account and LIAB_FUND_BALANCE for fund balances. That keeps every account-number lookup on the single AccountList.AccountType enum instead of leaving one on the separate clAccount constants.

I am only swapping identifiers, and the filter, Find arguments and balance check stay the same. I still need to check that ASSET_BANK_ACCOUNT has the same numeric value as the old CASHONHAND. If it doesn't, Accounts(0) could come back empty on existing data. I also need to search the rest of the project for other uses of the old names. A test should confirm that the cash account resolves on an existing bank account and that an entity with a negative fund balance still appears in the report.